The league form and its neighbours are cluttered with casts that do nothing: values read from the table adapters are cast to the type they probably already have, a nullable temporary exists only to be unwrapped on the next line, a string result is cast to string, a loop counter is nullable for no reason, and startup creates an object that is never used. This noise makes the data-access code harder to read and review. It should be cleaned up with no change in behaviour.

InitializeFormVars reads the salary cap, current season, team count and batter and pitcher counts from leagueHeadersAdapt. Each call is unwrapped with .Value and then cast to double or int. Since .Value on a nullable already yields the underlying type, those casts are probably redundant, assuming the adapter queries return double? and int?, which the compiler will confirm. The same goes for the pitcher draft option: a separate int? local is filled and then cast back to int. That can collapse to one .Value expression. In the draft-criteria switch, case 7 casts getMinSalary to string, while its sibling cases return their adapter calls directly.

I want removal only, not new helpers or null-coalescing defaults. Adding defaults would change what happens when a header row is missing. Today .Value throws on null, and it still will. The -1 "no cap" sentinel for salaryCap passes through untouched, so getAvailSal and the add handlers keep their tests. Related spots need the same treatment: the double? cast on getPitchersSalary, the string cast on getMaxBA, and the int? counter j in the schedule loop, where int makes the comparison with roundCount plain. The BaseballSimulation instance at startup is never used. I still need to check that its constructor has no side effect that WelcomeForm relies on before dropping it.

Tests should show that the form loads the same cap, season and counts. A no-cap league should still report no cap. Pitcher drafting should still honour each draft option, including the minimum-salary choice. The generated schedule should keep its row count.